When the lookup or the write in ParameterChangesDetectionDisable fails, the call is shown to the user but not counted. The paired Enable still decrements the counter, so the disable/enable nesting falls out of balance. Every Disable call should count, whether or not the flag write succeeds.

Right now ParameterChangesDetectionDisable first finds the ICom by calling paraSet.SearchBackward and sets ParameterChangesDetectionEnabled to false. Only after that does it increment callCount. If the lookup returns null or the setter throws, the catch shows the exception and returns, and callCount is never raised. The caller continues and later calls Enable, which probably decrements the counter. One failed Disable therefore pushes the count below what the nesting expects, and an outer pair can re-enable detection too early. The fix is to increment callCount first, inside the same try. Even a failed write is then counted, and its Enable cancels it out. The comment above the block should say this too.

Another option would be to make Enable tolerate a short count with a `<= 0` check. That only hides the imbalance. It does not keep nested disables correct. The same pattern appears in the sibling visualization classes, so they need the same reordering, and any comments claiming that a failed Disable is uncounted need rewording. A test should make SearchBackward return nothing and check that callCount still rises by one. It should also check that a nested Disable/Enable sequence that includes one failing Disable leaves detection off until the outermost Enable.